Three test comments in the menu/store test class open with "Job 13", "Job 14" and "Job 15". These are numbers from some outside tracking scheme and mean nothing to someone reading the tests. Readers should see a plain description of what each test covers, so the comments stay readable on their own.

The comments above MenusSelectAMermaidAndStartTheLevel, TogglesDressTheMermaidsAndTheOutfitIsShownOnStart and StoreCreditsOnlyPaidPackagesAndGoesBack each begin with a "Job N:" tag and then describe the scenario. The tags point at nothing in the codebase. The part after the tag already says what each test walks through: selecting a mermaid and starting the level, dressing the mermaids with toggles and saving, and the store's unpaid and paid packages, remove ads and back. The fix is to drop the prefix and keep the rest, with the first word capitalised where it now starts the sentence. I could rewrite the comments entirely, but their content is fine, so I keep this small.

Nothing about test behaviour changes. The [Fact] attributes, method names and bodies all stay the same, and no new test is needed. The other files in this change probably carry the same kind of "Job" tags. Those need their own look so the cleanup is consistent across the tests.